The game's mobile settings can't show their pages properly. Today the General, Video, Audio and Controls pages are shared with the desktop settings window and get moved into it as its tabs. So after using the desktop settings, for example switching the display mode to Mobile and going back, opening Video from the mobile settings doesn't show the page. The two settings windows should each have their own pages. The toggles on the desktop tabs (debug, hints, sound, fullscreen, vsync) should keep working the same way as the ones on the mobile pages.

Right now the start-up wiring takes Lib.UI's General, Video, Audio and Controls windows and reparents them under ui.SettingsDesktop. It then assigns them to the desktop window's General, Video, Audio and Controls fields. Those same windows are also the pages the mobile UISettings opens. As a result, one set of objects is claimed by two parents. Once they live under the desktop settings window, they are only active in the hierarchy when that window is. A user who switches to mobile mode from the desktop Video tab and then opens Video from the mobile settings gets a page that isn't visible.

The comment I'm adding says the desktop settings window already has tabs of its own, made by Fill. If that holds, the fix is to stop stealing Lib.UI's windows. I'll drop the reparenting and the tuple assignment, so the desktop window keeps its own tabs and Lib.UI's stay free as the mobile pages. I still need to confirm that Fill really creates and assigns SettingsDesktop.General, Video, Audio and Controls. Without that, those fields would be null once the assignment is gone.

I could keep one shared set and reparent it on each open. That would move state and layout around at runtime, and it keeps the two windows coupled. Separate instances are simpler and match how the comment describes the prefabs.

The catch is the event wiring. Everything that was hooked up only on ui.General, ui.Audio and ui.Video was also serving the desktop tabs, because they were the same objects. Now the desktop copies need the same hooks:
- The General Debug toggle reports to its own Debug handler. I'll loop over both ui.General and desktop.General, so each toggle calls its own instance.
- The desktop General's hints toggle and Audio's sound toggle go to ui.Settings.Hint and ui.Settings.Sound, the same handlers the mobile pages use.
- The desktop Video's fullscreen and vsync toggles go to desktop.Video's own Fullscreen and VSync.

I'll pull ui.SettingsDesktop into a local before the debug wiring so it's available for these lines. Anything else that touches ui.Controls or ui.Video on the assumption that they are the desktop tabs probably needs a look too. That includes key-binding rows, the mode and resolution values, and the handlers called through UIControls and UIVideo.

One edge case is which instance a command like "call UIControls.Default" or "call UIVideo.ChangeMode" resolves to now that two of each exist. The test path changes the mode from the desktop tab, then reads the mobile page's ModeValue. That only works if both instances refresh their displayed values from the shared settings data when shown, not just the instance that made the change. I should check that the refresh happens on show.

The existing controls test reads the key label from Lib.UI.Controls after clicking the desktop Controls button. It must now read from Lib.UI.SettingsDesktop.Controls, since that is the tab actually on screen. A new test should boot the game and open the desktop settings. It should go to Video, change the mode, go back, and then open Video from the mobile settings. It should then wait until Lib.UI.Video is active in the hierarchy and assert that its ModeValue reads "Mobile". That pins down both that the mobile page is no longer trapped under the desktop window and that it reflects a change made from the desktop tab.